The KEAO client's scraping code has several local variables whose names say little or mislead. One holds a menu entry but reads like "debt". One is a complete element id but is named like a second base string. One is a form's action URL but is named as if it came from a script. One holds the due instalment being built but looks like a leftover copy. This makes an already fragile page-scraping flow harder to follow and review. I want these names to say what they hold, with no change to requests, parsing or output.

The code walks the agency pages in a fixed order. It finds the "Κινήσεις Οφειλέτη" entry in the agency menu and returns false if the entry is missing, so the agency is skipped. Otherwise it posts that entry through MenuAsync and reads the debtor header values. For each settlements row, it takes the PrimeFaces data-ri index, defaulting to "0", and uses it to build the id of that row's action menu. From that menu it picks the link whose text contains "Δόσεων". On the payments page, it reads the paymentsForm action and falls back to postUrl when the action is empty. For each due row it parses a due instalment, optionally expands its "Ανάλυση Δόσεων" details, and adds it to a.DueInstallments.

The logic itself is sound. The problem is the names. "deb" could mean debt, debtor or debit, yet it is a menu node whose Source is posted. "base2" is not a base at all; it is the finished element id handed to Keao.ById. "payScriptUrl" suggests something pulled from a script, but it comes from Keao.FormAction on paymentsForm. "due2" suggests a second or temporary copy, but it is the one instalment object that gets details attached and is then stored. A reader debugging a scraping failure has to work all of this out again each time.

I will rename these four locals to debtorMenu, menuId, payFormUrl and dueInstallment. I thought about going further while I am here. The "form action or postUrl" fallback, for example, could become a small helper. But that would change the shape of the code, not just its readability, and a rename-only change is trivial to review and cannot alter behaviour. The strings stay exactly as they are: the menu label, the id prefix, the log labels such as "Πληρωμή/IRIS " + a.Amo, and the table ids.

The main thing to watch is scope. C# does not allow a local to shadow another local in an enclosing scope, so each new name must not clash with names already in the method. debtorMenu sits next to debtorPage. dueInstallment sits next to dueRows and dueMap. menuId sits inside the settlements loop. All of these are distinct, and the compiler would reject any clash anyway. The property pattern in the payFormUrl check keeps the same meaning. The null-conditional chain that builds the link also keeps the same meaning: an empty string when either the menu or the matching anchor is missing.

The same cleanup applies to other files. The result mapping calls a number-formatting helper named N, which becomes Format, so every caller has to follow. The AADE request mapper has a local function named os, which becomes Field. I still need to check the rest of the project for remaining references to the old helper name. None of the result properties change, so the dictionary keys and any serialized output stay the same.

For tests, nothing new in behaviour needs covering, but the existing parsing tests should keep passing without edits. The cases worth pinning down are the ones these variables touch: an agency page without the debtor menu returns false and is not added; a settlements row without data-ri builds the "0" menu id; payUrl falls back to postUrl when the paymentsForm action is empty; and the instalment details land on the same due instalment that is added to DueInstallments.